Several shared geometry helpers have parameter names that don't match what they control. For example, the lattice mast helper's "corners" and "rung" don't describe what those values set. Call sites read misleadingly, so the names should describe their real effect without changing any geometry.

The roof mast on this building calls CityParts.Lattice with named arguments corners: 6 and rung: 0.14f. From how the mast is built, the 6 is probably the number of panels along the mast, not a corner count, and 0.14 is probably the thickness of the bars, not a rung. The names mislead anyone tuning the mast. The same problem shows up across the helpers: Dome's lon/lat, Blob's lon acting as a seed, ArchOpening's arched/lintel flags, and Cylinder's lidDish. So Lattice's parameters get clearer names, panels and bar.

I keep these as named arguments instead of switching to positional ones. A bare 6 and 0.14f would be even harder to read. Because C# binds named arguments by parameter name, renaming in CityParts breaks every caller that still uses corners: or rung:. Any other Lattice callers outside this file still need checking. The values must stay exactly 6 and 0.14f, so the mast comes out identical. The check is that the project compiles and the rendered mast geometry doesn't change.